The special-mode code hands AI jobs to the villain as bare integers (4 and 0) when it calls SetJob. It is hard to tell which behaviour is meant. These calls should use the AI's named job identifiers, and game behaviour should not change.

In this special mode, the villain at `Game1.character[i + 4]` is kept near the rightmost player. If its current job is neither 0 nor 4, it is pushed onto job 4 for 10 seconds. If its X falls to within 400 of `highestLoc`, it gets job 0 for 1 second. Nothing in this file explains those numbers. The AI catalog code is moving to named constants on `AI`, and its own picks for 4 and 0 become `JOB_RANDOM_WALK` and `JOB_IDLE`. So job 4 is the random walk and job 0 is idle.

I'll swap the two `SetJob` literals for `AI.JOB_RANDOM_WALK` and `AI.JOB_IDLE` so they match the catalog. The `job != 0 && job != 4` guard still uses raw numbers. I may leave it alone for now, but it should probably use the same names later. A test should show the job IDs and durations handed to SetJob are the same as before.